Pressing Back while a confirmation dialog is open on this settings page does not close it: the dialog stays up, and the user can't dismiss it with the hardware key. Back should close it. Also, a reboot request that fails should not leave the page acting as if a reboot were under way.

`OnBackKeyPress` calls `base.OnBackKeyPress(e)` first and only then sets `_backKeyPressed`. The base call is what dismisses an open CustomMessageBox. So the box's Dismissing handlers run while the flag is still false, treat the dismissal as not caused by Back, and keep the dialog open. The fix is to set the flag before the base call. The flag should still stay set until the page is left. I considered clearing it right after the base call, but then a dialog closed later in the same visit would not see it. The other page has the same ordering, so it needs the same change. A test should open a dialog, press Back, and check that the dialog closes.

In the reboot path, `rebootStarted` is set before `client.SystemReboot()`. If that call throws, the flag is already true even though no reboot began. The page probably uses this flag to decide how it behaves afterwards. Setting it only after the call returns keeps it accurate. The same ordering fix applies to `rebooting` on the other page. A test should make `SystemReboot` fail and check that the flag stays false.